The standard-library vector and iterator types in the scoring library have meaningless names such as bh, bo, k and f. Anyone reading the error-collection code in the scoring path cannot tell what these pointers hold. The ask is to give these types descriptive names and use them wherever they appear, with no change to layout or behaviour, so the scoring code is readable and easier to maintain.

The scoring routine allocates its error list as a std.bh, builds it by casting that pointer to std.bo for the proxy base and to std.bl at offset 8 for the allocator, then reserves 15 pairs. AddError takes a std.bh*, and the finally block casts to std.bo again for DestroyProxy. Nothing in these names says the object is a 24-byte vector of ErrorValuePair entries. I plan to rename the std structs to match their contents: bh becomes ErrorPairVector and bo becomes ErrorPairVectorBase. The allocator slot at offset 8 gets a name as well, ErrorPairAllocator. The byte vector k becomes ByteVector and its iterator f becomes ByteIterator, which affects the Module1 helpers and the depth and rate summaries.

This is a pure rename. Sizes, offsets and the raw pointer arithmetic, such as the read at offset 16 in AddError, stay exactly as they are. Every Module1 signature that takes these types, including ConstructProxy, DestroyProxy, ReserveErrorPairs and ClearVector, probably needs its parameter types updated too, or the casts will not compile. Some single-letter names with no obvious meaning, such as bi and bp, can wait. A test only needs to confirm that the project builds and that scoring gives the same errors as before.